When I test or use a Postgres connection, any SSL Mode in my connection string is overwritten with Prefer. So a mode stricter than Prefer, such as VerifyFull, is silently dropped. A stricter TLS mode the user asks for should be honoured and never weakened.

Right now the Postgres connection setup sets builder.SslMode to SslMode.Prefer every time, along with IncludeErrorDetail. That means a connection string ending in ";SSL Mode=VerifyFull" gets downgraded to Prefer. Prefer tries TLS and falls back to an unencrypted connection if TLS fails. The cause is that one unconditional assignment. I still want Prefer as the floor for weaker or unset modes, so I will only raise the mode when builder.SslMode < SslMode.Prefer. This relies on Npgsql's SslMode enum being ordered from weakest to strictest, which I should confirm. I will update the comment to say that a stricter mode is kept.

A test should pin down that the user's mode survives. The ConnectionTests fixture posts the valid connection string with ";SSL Mode=VerifyFull" appended to TestConnectionString. It expects BadRequest, because the local server's certificate is not one the client trusts. If the mode were downgraded, the request would succeed instead.